Several identifiers in the battle manager are misspelled. The guide direction enum has a value spelled RIGTH, the perfect-start effect callback is named OnPerfectEffctOver, and a local that holds a world-space point is named wordLeft. These typos make the code harder to read and search, and they invite more mistakes when other code refers to them. The misspellings should be corrected wherever they appear, and behaviour must not change. The same kind of spelling cleanup is happening in other files at the same time.

BattleMgr's GuideStatus enum has three values: NULL, LEFT and the misspelled RIGTH. The guide logic compares the monster's local x position with screen points at one quarter and three quarters of the screen width, converted to world space. It switches guideStatus, dispatches SHOW_GUIDE_CTRL and pauses. The perfect-start path calls monster.ShowEffect with OnPerfectEffctOver as its completion callback. None of these names are wrong in function. They are only spelled badly, and wordLeft reads as "word" when it holds a world-space point.

This is a pure rename. I'll change RIGTH to RIGHT at the declaration and at both places in the guide branch. I'll rename OnPerfectEffctOver to OnPerfectEffectOver and update the method group passed to ShowEffect. I'll rename wordLeft to worldLeft. I won't add an alias or keep the old names alongside the new ones. That would leave the typos in place, and the point is to get rid of them. I'll leave the comparisons and the pause and dispatch order exactly as they are.

Both guideStatus and OnPerfectEffectOver are public, so other code that names GuideStatus.RIGTH or the old callback name will stop compiling. I probably need to search the project for those names, and for any place that binds the callback by its string name, which a compile would not catch. If the enum is ever saved or compared by its name string, the new name could change that behaviour too, so that is worth checking. A test should confirm that the guide still enters LEFT and RIGHT at the same thresholds, and that the perfect effect still resumes the battle when it finishes.